With a character whose cash modifier is above 1 selected, buying something in the shop takes the price times the modifier instead of the listed price. Purchases should cost exactly what they say, and only the cash earned from a run's score should be multiplied by the selected character's modifier.

Right now the parameterless AddCash passes the raw score to AddCash(int), and AddCash(int) multiplies whatever it gets by CharSelection.instance.selected.cashModifier. The comment there says so outright: a purchase that passes -cost loses cashModifier × cost. So the bonus character that should double earnings also doubles prices. The fix is to move the multiplication out of AddCash(int), which then adds the amount unchanged, and into the parameterless AddCash, which passes cashModifier × score. Run payouts stay the same, and any negative amount, like a purchase, is applied as is. I'd rather do that than have purchases divide out the modifier, since that can't round-trip with integers. Other callers of AddCash(int) probably need a look to be sure none relies on the old scaling.

Tests need to cover both sides. A modifier-2 character buying an item should leave the balance lowered by exactly the price, both in the display and in the saved Cash value. The death payout with that character should still show and save twice the score.